In the simulated-student load test, every worker shares the same Cur_PaperID, Cur_TestArrangeID and Cur_UserID. Each worker thread overwrites them with the values it scraped, so the others run with the last writer's paper, arrangement and user. Each simulated student should keep its own values.

Right now SimMobileTestWorker holds Cur_PaperID, Cur_TestArrangeID and Cur_UserID as plain statics. The class comment even says every worker reads and writes the same values. When several workers run at once, whichever thread writes last sets the paper, arrangement and user that all the others then use. That corrupts the simulated answers. Turning these fields into instance fields would mean touching every static reader, which is probably a wider rewrite. Marking them [ThreadStatic] keeps the static access pattern and gives each worker thread its own copy. That works only if each worker runs on its own thread, which still needs a look. The initializers of 0 only take effect on the thread that first runs the type initializer. Every other thread starts at default 0 anyway, so the result happens to be the same.

StudentNameList, the password list and the index must stay shared, because workers pull distinct students from them. Only the class comment changes alongside the fields. SimTestWorker, SimTestWorker1 and the other worker class get the same treatment for their Cur_* fields. A test should run two workers concurrently with different scraped IDs and check that each one submits using its own paper and user.